In the MultiTagViewer grid, the per-cell handling for dynamic images and row-cell updates picks the cell to touch by a column position cached on each row item. The wanted outcome is that it picks the column the item actually belongs to in the configured column list. Otherwise the wrong column, or no column, gets updated when the cached value is stale or set wrongly.

Today both loops compare ColumnToHandle with rowItm.Value.ColumnPosition. That is a value stored on the row-item wrapper, so it can drift from the real layout, for example after columns are rebuilt or reordered. Each wrapper already carries its MultiTagItem, and the column order is defined by Config.ColumnsFields. Another part of the code already treats a column's index in ColumnsFields as the cell index. I'll derive the position with Config.ColumnsFields.IndexOf(rowItm.Value.MultiTagItem) and not trust the cached field. That keeps a single source of truth and matches the assumption that the grid's columns follow ColumnsFields order.

Edge cases: if the item is no longer in ColumnsFields, IndexOf gives -1. That should never equal a valid ColumnToHandle, so the row is skipped. Null containers from virtualized rows are already skipped. IndexOf runs once per cell, which is fine for typical column counts. A test should reorder or rebuild columns and check that only cells in the targeted column are updated.